The test helpers give no single place that lists the 17 tables the stat editor opens from table links. The editor tests and the main-window tests each spell out the same long list of table names, and if one copy drifts, the tests can quietly check different sets. Keep the list in one place so both tests read the same one.

Right now EditorTests spells out 17 names in a literal array, from "weapons.txt" to "brain.txt", and opens a stat editor for each. MainWindowTests repeats those same 17 names in the same order and adds "prresearch.txt", "resultstructure.txt", "resultcomponent.txt" and "wzfileinfo.txt" to check that Stats loads each table with fields. The two copies are meant to match, but nothing keeps them matched. I'll put the 17 on the static Env helper as a readonly string array, next to Dir and Sample, since both test classes already use Env. EditorTests then loops over it directly, and MainWindowTests concatenates its four extra tables onto it.

A method or a list type could work too, but a plain readonly field is the simplest fit for a fixed set of names. Order and membership must match the existing literals exactly, so each test still covers the same tables it covers today. The summary comment should say these are the tables of the table links.